This Mailboxes view-model file no longer compiles. `Definitions` in Infrastructure.Model and `LicenseDefinitions` in Infrastructure.License are now static classes, not namespaces, so the plain using directives for them are invalid. The file also still imports `Infrastructure.View.Screen.Models`, which the code does not need. The file should build again and keep using those nested members unqualified, as its sibling awareness screens do.

The file imports `Caltalix.Ucprobe.Infrastructure.Model.Definitions` and `Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions` with ordinary using directives. That only works while they are namespaces. Across the module these are being handled as types, and the sibling screens (tick lists, memory partitions, TCP connections, interface statistics) are switching to `using static`. I expect this file also refers to members nested in those classes, such as enums or constants, without qualifying them. The fix that keeps those references unchanged is `using static` for both, not prefixing every use with the class name. I will leave the other directives as they are. The only exception is `Infrastructure.View.Screen.Models`, which I am dropping as the other files do, on the understanding that nothing in this file needs it. I should confirm that by building, because if it is wrong I get a missing-type error.

A subtle risk is ambiguity. `using static` pulls nested types and static members into scope, so a name inside `Definitions` or `LicenseDefinitions` could clash with one from another imported namespace. The build will show this. There are no runtime changes, so there is nothing behavioural to test. The check is that the project compiles and the mailbox screen still opens.